The CameraHelperStatic file-path helpers are called with bare numbers such as 1, 2, 3 and 5 to pick a story's stored image, video, thumbnail or e-book file. Readers have to guess what each number means. The call sites should state the media kind by name, so the intent is clear and the meanings do not drift between screens.

In the stories screen, the item click handler reads the story id from the view's Tag. It checks whether `CameraHelperStatic.GetTmpOutputImageFilePath(storyId, 2)` exists and, if so, opens `VideoPlaybackActivity`. The comment calls this "slot 2", and the adapter is said to use the same check to choose between the play and download icons. The number 2 means "the video file", but nothing in the code says so. The cause is just the magic literal. Other screens pass 1, 3 and 5 the same way and add ad hoc comments to explain them.

I'll reference the named video media type from the `Calrara.App.Droid.Helpers` namespace, so this file needs that using directive. I'll reword the comment to say "the story's video file". The change should be purely cosmetic, but that depends on the named value equalling 2. I still need to confirm the constant's value. I also need to check that the other call sites use the same names: one place appears to reference `MediaTypes.MEDIA_TYPE_E_BOOK` rather than `Constants.MEDIA_TYPE_EBOOK`, which would not compile unless both exist. A test should pin the video constant to 2, so existing downloaded files are still found.